In EveryPlayController, the upload progress handler and its parameter are misspelled ("UploadProgres", "preogres"). This makes the code harder to read and search. The handler's name and parameter should be spelled correctly, and the controller should keep receiving Everyplay upload progress events exactly as it does now.

The controller subscribes a private method to Everyplay.UploadDidProgress in Start and unsubscribes it in OnDestroy. The method is spelled UploadProgres and takes a float named preogres. Its body is empty, so only the names are wrong. To fix this I rename the method to UploadProgress and its parameter to progress. Both the += in Start and the -= in OnDestroy must use the new name. If I update only one of them, the build breaks, or the subscription and unsubscription no longer match.

The method is private, so nothing outside this class should refer to it. A search for the old spelling across the project is still worth doing. The signature stays (int, float), so it still fits the delegate type of the event. No behaviour changes, so compiling the project is the main check.